The Image Width field in the ISO/IEC 19794-6:2011 representation header should match the updated library conventions used by the other representation fields. Today it still uses the old generic "numeric" parsing category and the old restricted conformance level. It should be identified specifically as an image-width field and report its greater-than-zero check at level 1, so parsing and reports stay consistent.

Right now the Image Width field constructor sets SpecialType to eSpecial.Numeric. Its Value check asserts that Data is greater than 0u at eLevel.RESTRICTED. The sibling representation fields are moving the same way. Image Height goes from Padded to its own ImageHeight type, and the ID and number fields go from Default to None. Every check in these fields goes from RESTRICTED to L1. Width has to follow, or Parse will probably handle width and height differently for no reason. Width and height are each two octets, so they belong together.

I'm giving width its own ImageWidth tag and not keeping Numeric. That matches the height field, and Parse can then treat the pair as image dimensions. I also need the Binary.Classes using directive that the other fields now import, probably because of how these values are consumed. The comment in the height field that says "ImageWidth uses Numeric" will be stale and needs fixing. The check itself keeps the same field name, data and bound of 0u; only its level changes. A test should confirm that the field reports ImageWidth as its special type, that a value of zero fails at L1, and that one passes.